The smart docs repository has no way to export a document's sections to Word, so users cannot get a downloadable copy of a smart doc. Add a Word export that writes one heading per live section: its numbering, optionally its id, then its title. Below each heading come the section's display properties, preferring the cached ones and falling back to the section's own properties. The export's CSS class rules should style the output, images from the server should appear in the file, and the result should report the file bytes, name, type and source HTML.

Right now the repository can read and update section metadata, for example UpdateChangeWiTypeInMetaInfo, but nothing turns a SmartDocExportFileInfo into a file. The export info already carries what is needed: the section collection, the CSS class rules, ShowId, DocName and DocType. Each section carries Level, HeadingLevelClass, IndentString, Id, Title, UniqueId, IsDeleted and Properties. The display properties a user chose live behind a cache key, and GetSectionsDisplayProperties reads them from a JSON array of unique ids. So I serialize the section UniqueIds with Newtonsoft and pass the key through.

Instead of building a Word file directly, I assemble HTML and hand it to BalCommonUtility.GenerateDocumentFromChunksHtml. The existing helpers point that way. ImageHandler.EditWorkItemImageHtml can rewrite server image references into a temp folder, and RemoveTempImages cleans that folder afterwards. A fresh Guid per export keeps concurrent exports from clobbering each other's images. The CSS rules become a style block of ".ClassName{ClassValue}" entries, and each heading gets its HeadingLevelClass, so the user's styling carries into the document.

There are edge cases. A null section collection or null CSS collection becomes empty. Null entries and deleted sections are skipped. The heading level is Level + 1, clamped to 1 through 9. That range goes past HTML's h6, so deep levels depend on how the converter treats h7 to h9, which I probably need to check. The title and property names are HTML-encoded, but property values go in raw because they are rich-text HTML from work items. If the cache has no entry for a section, I fall back to section.Properties, and if that is null too, to an empty collection. Success is simply whether the converter returned bytes. The returned Html is the pre-image-rewrite markup, which helps with debugging.

Beyond the two usings, this file needs nothing else. Whatever service endpoint exposes the export still has to call this method with the right cache key. I should confirm that ExportFileResult and ExportFilePathResult have the properties I set. I also need to check that GetSectionsDisplayProperties returns a list supporting Find rather than null; if it can return null, Find would throw. And the temp images are only removed when conversion does not throw, so a try/finally may be worth it.

A test should check the following. Deleted and null sections produce no heading. A Level of 0 yields h1 and a large level is capped at h9. The id appears only when ShowId is set. Titles with angle brackets come out encoded. Cached properties win over section properties. The file name is DocName plus a dot plus DocType.